The desktop share's quality menu items (Smooth, Clear, Ultra) have their Tags parsed into sender quality values when sharing starts, but no test checks that those Tags actually parse. A typo or rename in the XAML would silently fall back or misbehave. Add test coverage for them, as the USB quality items already have.

This test already loads the XAML and checks each USB quality item by parsing its Tag as a PhoneSourceUsbQuality. OnShareDesktopStartClicked probably does the same for the desktop share's own quality items, parsing their Tags into WindowsDesktopSenderQuality. Nothing guards that path, so a renamed enum member or a mistyped Tag would only show up at runtime. The simplest fix is to extend the existing test instead of writing a new one. I can reuse the loaded xaml and the `name` attribute it already uses, and add a small local helper like the existing Quality one that returns null when parsing fails.

The test should pin down three mappings: ShareDesktopSmoothQualityItem to Smooth, ShareDesktopClearQualityItem to Clear, and ShareDesktopUltraQualityItem to Ultra. Using Single means a missing or duplicated item name fails loudly. Returning null on a failed parse means a bad Tag fails the equality check rather than throwing. I still need to confirm that the click handler parses the Tags this way.